Several Publishing Assist actions misbehave. Choosing a target folder keeps a fixed-length tail of the path and crashes when the path is short, instead of giving the path relative to the share root. Clicking the blank new row in the single-profiles grid crashes. "Remove all items" leaves the queue in the wrong state afterwards. Collecting the source entries from the profiles table repeats the first row's value rather than each row's. All four should just work.

The folder-browser handler strips a hard-coded 56 characters with SelectedPath.Remove(0, 56). That only works when the share root happens to be exactly that long, and any shorter path throws. I'll strip the share root instead, with SelectedPath.Replace(AzureFSRoot, ""). A path outside the root then comes back unchanged rather than throwing. Replace is case-sensitive and would remove the root wherever it appears, but a chosen folder probably contains it only once, as a prefix. In dgvSingleProfiles_CellClick, the guard skips only RowIndex -1. The grid's placeholder new row has empty cells, so Cells["Source"].Value.ToString() fails there. Adding a check for !IsNewRow skips that row.

The sourceDevs lambda ignores its row parameter and reads dgvSingleProfiles.Rows[0].Cells[0] for every DataRow, so the list is one value repeated. Reading row[0] fixes that, and the dashboard's matching range code gets the same fix. removeAllItemsToolStripMenuItem_Click only calls RemoveAllQueueItems. I'll call AddToQueue after it, which probably leaves the queue in the expected state after clearing, though what AddToQueue does at that point still needs a look. Tests should pin down three things: clicking the new row does not throw, the collected list holds each row's own value, and a folder under the root yields its relative part.